Two keyboard map keys misbehave. If the starport repair key is released where there is no starport, the release is not recorded, so the key stays "pressed" and a later release at a starport can trigger an unexpected repair. Also, disabling the map controller while zoom-out is held never sends a zoom end. Both keys should finish cleanly.

Right now the isPressedStarportRepair setter returns early on a release when TibProxy.gameState.Local.StarPort is null, before it assigns _isPressedStarportRepair. The field stays true after a release away from a starport. The next press is then seen as a repeat, and the release after that, at a starport, calls DoRepairWith. The fix is to run DoRepairWith only when a starport exists but always record the new value. In OnDisable every key is cleared through its setter except zoom-out, which writes _isPressedMapZoomOut directly. That skips whatever the setter does on release, so no ZoomEnd is sent. Going through isPressedMapZoomOut, as zoom-in already does, keeps it consistent.

I also need to update the OnDisable summary comment so it says a held zoom key sends ZoomEnd. The test should press and release the repair key one sector away from Earth, move back, and check that nothing is repaired until the key is used at the starport. It would be good to also check that disabling with zoom-out held ends the zoom.